Cloning a Git design vault has two faults. The chosen working copy folder is saved against the wrong repository key. When the user presses "Continue" on the folder warning dialog, a second folder picker opens instead of the chosen folder being used. The chosen folder should be used and remembered for the remote being cloned.

In the settings flow, once the dialog returns a non-empty WorkingCopyPath, I call SetDefaultWorkingCopy and then save the path keyed by RepositoryAddress. That property is probably still the old or empty address at this point, because the remote the user just entered is in designVaultSettingsResult.RemotePath. So the saved mapping won't match the repository later. I'll key it on designVaultSettingsResult.RemotePath instead, since that is the value the user just confirmed. I'm not changing how RepositoryAddress itself gets set here, so that still needs a look elsewhere.

In the folder check, the warning TaskDialog has a single button that maps to eChooseExisting. On that result the code calls ChooseExitingLocation, which reopens a picker even though the user said "Continue". The fix is to return `path` directly and reword the comment to match. The else branch stays as it is. Tests should check two things: the save call receives the remote path, and eChooseExisting returns the original path without opening a picker.